The event-sink class that forwards the graph control's COM events (HotHit, SDKPress, HotTrack, the key and mouse events, Click, DblClick and others) casts the parent control to `object` every time it calls one of the parent's raise methods. The cast does nothing and clutters a file that people read to see how ref arguments are copied into event objects and back. I want every forwarding call to pass the parent directly, with no change in behaviour. Handlers must still receive the parent as sender, and any values they change must still reach the control.

Each public method in this sink builds an event object or a plain `EventArgs` from the incoming arguments and calls a matching `Raise...` method on `this.parent`. It passes `this.parent` as the sender and then, where the parameters are `ref`, copies the fields back from the event object. The sender argument is always written as `(object)this.parent`. The sender parameter of these raise methods is probably typed as `object`, as is usual for event-raising helpers. If so, the reference converts implicitly and the explicit cast is noise repeated in about fifteen places.

The motive is readability rather than a defect. The comments in SDKPress and HotTrack explain an ordering that matters: the event object is filled first, handlers run, and write-back happens only after the raise call returns, so the last handler decides each value. Anyone checking that logic has to read past a cast that carries no meaning. Dropping it makes each forwarding call read as "raise on parent, from parent, with these args". It also removes any suggestion that the cast is there for a reason.

The one thing that could make this a behavioural change is overload resolution. If any of these raise methods also had an overload whose first parameter is the parent's own type, the cast currently forces the `object` overload. Removing it would silently bind to the other one. I still need to look at the declarations of RaiseOnHotHit, RaiseOnSDKPress, RaiseOnClickEvent, RaiseOnMouseUpEvent and the rest on the parent class to confirm each has a single signature taking `object` as sender. I also need to confirm the parent's type is a class. The sink holds a reference to it as `parent`, so it almost certainly is, which means passing it as `object` involves no boxing either way. A null parent would behave identically with or without the cast, since the call dereferences `this.parent` before the argument matters.

I am keeping everything else as it is. The event objects are constructed with the same arguments in the same order. The write-back assignments after each raise call stay exactly where they are. That includes the `ref` parameters of KeyDown and KeyUp, where only `keyCode` is written back and `shift` is passed by value. The mouse methods take plain value parameters and have nothing to copy back, and that stays true. The explanatory comments stay, because they describe the ordering that remains unchanged. I am not touching the method names, the `virtual` modifiers, or the local variable naming, odd as some of it is, because renaming would widen a pure cleanup into something reviewers have to think about.

Nothing else in the project needs to change if the raise methods take `object`. The cast does not reach any public surface, since the methods in this sink keep their signatures. If the overload check turns up a method with an additional typed overload, I will keep the cast on that one call rather than change which handler signature runs.

A test should pin down that behaviour is identical. For a representative `ref` event such as SDKPress or HotTrack, subscribe a handler on the parent, invoke the sink method, and assert three things: the sender the handler receives is the parent instance, the handler sees the original values, and values it changes come back through the `ref` arguments. For a plain event such as Click or PropertiesSet, assert that the handler fires once with the parent as sender.